Loading the field definitions for this Oracle schema table fails. The initialisation block registers each column (USER_ID, SECTION, ENTRY, VALUE, MODIFY_DATE) up to three times with conflicting Oracle types. Because each registration uses `Add`, the second one for a key throws instead of being accepted. As a result, code that needs this table's column metadata can never get it. The definitions should build without error, with exactly one entry per column. Where a column is declared more than once, the last declaration should be the one kept. Sibling schema tables have the same problem and need the same outcome.

Inside the `retInit == false` branch, the code calls `ret.Add` three times in a row for each column. The first USER_ID entry is Varchar2, the second is also Varchar2, and the third is NVarchar2, all length 30. SECTION, ENTRY, VALUE and MODIFY_DATE follow the same pattern. Some repeats are identical and some change between Varchar2 and NVarchar2. If `ret` is a keyed dictionary, which the string keys suggest, the second `Add` with an existing key throws. The block then never reaches `retInit = true`, which the comment says is set only after every entry has been added. So the flag stays false and the definitions are never finished.

A failed attempt probably leaves `ret` partly filled and the flag unset. That means a later call could hit the duplicate again, and maybe even fail on the very first `Add`. I still need to check how `ret` is created and whether it survives between calls. Either way, the cause is the same: a repeated key is added with a method that refuses duplicates.

I see two obvious fixes. One is to delete the redundant lines. That would force me to decide, column by column, which of the conflicting declarations is the real one. I don't want to make that call by hand across many generated-looking files. The other is to guard with a contains-check or `TryAdd`. That would keep the first declaration, but the plain reading of consecutive assignments is that later ones override earlier ones.

So I keep the first registration of each column as `ret.Add` and turn the repeats into indexer assignments, `ret["USER_ID"] = ...`. The last declaration wins, nothing throws, and the change is mechanical, so I can apply it the same way everywhere. The resulting types are USER_ID NVarchar2(30), SECTION Varchar2(100), ENTRY NVarchar2(100), VALUE Varchar2(100) and MODIFY_DATE Date(7).

One point needs checking. The indexer setter on an existing key should replace the value without adding a second entry. For a standard dictionary it does, and the count and key order stay those of the first `Add`. I also need to confirm that the type of `ret` really exposes a settable indexer, rather than only an `Add` method. The VALUE comment about a 100-character string still holds, since every VALUE declaration uses length 100.

The same pattern shows up in the other schema classes. These include SCHEDULE_ID, COUNT, START_DATE and END_DATE in one, SALES_TAX_ID, EFFECTIVE_DATE, TAX_PERCENT and TAX_CEILING_AMOUNT in another, and CONSOLIDATION_ID and SITE_ID in a third. That third one uses the `(int)`-cast constructor form and an `if ( ! retInit)` check, but the fix is the same. I'll go through every generated schema file in the project for repeated `Add` calls on the same key, rather than relying on the ones I already know about.

A test should access this table's field-definition collection and assert that doing so does not throw. It should check that there are exactly five entries, with keys USER_ID, SECTION, ENTRY, VALUE and MODIFY_DATE. For each key, it should pin down the final Oracle type and length, so that last-wins replacement is locked in. Finally, it should call the accessor a second time and confirm the same result, to show the initialisation completes and the flag path is reached.